The EQ curve built in this form is handed to the graph, but its bands are never bound to their device state variables, so the curve does not follow the device's values. It should be bound the way the master form binds its curves, so the displayed response stays correct.

This form builds a TeltaNexEQCurve from a set of StateVariableItem entries for object3 (filter type, band pass and similar) and puts it into a one-element curves array for the graph. Nothing binds the curve to those state variables. The graph only draws curves, so it will not do the binding, and the curve probably never sees the device's values. The master form calls Attach on its curves itself, so I follow that: I call curve.Attach() right after the item list is built and before the array is made. I do not push binding into the graph, because the graph is meant to draw and nothing else.

Attach comes from PelmeFen, which is taking over from GalveVio in many forms, so this file also needs that using. A test should check that after the form is built, changing one of the object3 state variables updates the drawn curve. It is worth a look whether the curve is detached when the form closes.